The SDL host passes bare numbers, 0 and 1, as the fallback scale modes for its two textures. A reader has to know SDL's enum values to see that the game screen falls back to nearest-pixel scaling and the 720×400 text screen to linear. The calls should say what they mean, with no change in behaviour.

In the constructor, `Scale` is called once for `_texture` and once for `_textTexture`, each with `options.Scaling` and a `fallback` argument written as the literal 0 or 1. Those values are SDL's scale modes: 0 is nearest and 1 is linear. Nothing at the call site says so, and a mistyped number would pass without complaint. This is a readability fix. It belongs with the other cleanups in this host, where the F11/F12 scancodes become named constants, misleading loop names like `columns` become `rows`, and the `m` and `music_` names are spelled out.

I'll refer to named members on `SdlNative`, `ScaleModeNearest` and `ScaleModeLinear`, next to the existing `BlendModeNone` and `PixelFormatArgb8888`. If `SdlNative` lacks them, I'll add them with values 0 and 1 so the meaning stays exactly the same. I'll also check that `Scale`'s parameter type matches the type of the constants. Behaviour must not change, so a test or a quick run should confirm the game screen still scales crisply and the text screen still scales smoothly when no scaling option is set.